The prize tiers are fetched from the server only once, when the game starts. When a tournament ends and a new one begins during the same session, the garage keeps showing the old tournament's tiers. The tiers should be fetched again each time the player returns to the hangar. Anything showing tier information should be able to find out when fresh tier data has arrived, so it can update.

Right now RewardTierManager makes one GameServer.Request for the Leaderboard in Start. OnBoardReceived stores board.Tiers when the board is not null, and nothing else happens afterwards. So m_tiers stays from whatever tournament was current at launch. Nothing tells the UI when the tiers have arrived, so a screen that reads GetRewardTier before the reply comes back has no way of catching up. I'm doing the same thing for TournamentTimer. Both subscribe to GameEventManager.Instance.StateChanged in Start, unsubscribe in OnDestroy, and call their own Refresh whenever the state becomes Game.GameState.Hangar. Hooking into the hangar state, rather than polling on a timer, fits the moments when the player actually looks at tiers. It also matches how the leaderboard itself reloads on returning to the hangar.

I'm adding a static RewardTiersUpdatedEvent that fires after every reply, including a null board. With a null board the old tiers stay in place, but listeners still get told the request finished. That lets the garage stop waiting or redraw with what it has. Because the event is static, subscribers must unsubscribe themselves. The garage's tier display probably needs to listen to it, which still needs a look. A test should check that re-entering the hangar with changed server tiers updates the "Next tier" text.